In MultiChargesEffect, the cached spell reference sits in a field called `s`. A one-letter name tells a reader nothing in a class that also has `spellkey`, `part`, `k` and `time`, and it makes `Apply` and `Preview` harder to follow. Please give the field a descriptive name that says it holds the looked-up spell. Behaviour must stay exactly the same.

The class keeps a private `Spell s` that both `Apply` and `Preview` fill lazily. Each looks up `GameManager.Instance.SpellBook.SpellList` by `spellkey` the first time it finds the field null. Each then reads `s.chargeCount` to compute `k`. `Apply` also calls `s.Spend()` k-1 times. Next to `k`, `t` and `part`, the letter `s` reads like another number, not the spell these charges come from. I'll rename it to `spell`. That matches the `Spell` type and the `spellkey` it is resolved from. I'm keeping a plain rename rather than reworking the duplicated lookup into a helper, because the goal is readability with no behaviour change.

The field is private, so its uses are all in this class: the two null checks and assignments, the two `chargeCount` reads, and the `Spend` call. I'll update every one. Nothing outside should need touching, though a project-wide search is a cheap check. There are no local variables or parameters named `spell` to shadow it. The `time*k` and `PPS` maths stays as it is. Any existing test should pass unchanged. One could confirm that `k` and the number of `Spend` calls still match the example in the comment.